The Google task importer still reports its results, both successes and failures, under `MessageType.Tasks`. The rest of the code base is moving to renamed message type members, so this file no longer fits. Results for imported Google tasks should be recorded under the task message type the rest of the code now uses.

In `GoogleTaskImporter`, each task gets a single-item result list passed to `ItemResultsHelper.ProcessResults`. One call handles a successful creation (status 200, "Created"), with an `ImportMessageBase` list keyed by `task.Id`. The other handles the failure path (status 500 with `err.Message`). Both calls pass `MessageType.Tasks`. Other files are also switching to different enum and helper names, such as `MessageType.Other` replacing `SignatureImport`. That suggests `MessageType` itself is being renamed, so `Tasks` probably no longer exists or is no longer the right member. I want `MessageType.Task`.

This is only a rename of the enum member. Status codes, result text, the child-task recursion and `_userId` stay exactly as they are. I still need to check the whole project for any remaining uses of `MessageType.Tasks`, including statistics or report grouping that might key on the old member. A test should confirm that both the success and failure paths for a Google task record results under `MessageType.Task`.